Stop and stop-limit orders are sent with the wrong trigger price: the trigger value is built from the order's limit price rather than its trigger price. Separately, parsing an order reply that lacks O_DATE or O_TIME throws instead of leaving the last-update time alone. Both should be fixed so that triggers are sent correctly and incomplete replies are handled without error.

In the price-type switch, the Stop and StopLimit cases call GetRFPrice for pri2 with border.O_TriggerPrice.ToString() as the string argument but border.O_Price as the numeric argument. The existing comment even says so. For a plain Stop order O_Price is probably zero or unrelated, and for StopLimit it is the limit price, so whatever GetRFPrice derives from the numeric value reflects the wrong price. I'll pass border.O_TriggerPrice as the numeric value in both cases, so both inputs come from the same field. I'm leaving the pri1 call for StopLimit as it is, since O_Price really is the limit price there. What GetRFPrice does with each argument still needs a look. A test should build a stop order and a stop-limit order whose trigger and limit prices differ, then check that pri2 follows the trigger.

In the reply parser, TryGetValue sets o_date or o_time to null when the key is missing. The guard only checks against "", so null gets through and DateTime.ParseExact throws. I'll use String.IsNullOrEmpty on both so that a missing key and an empty value are treated the same and LastTime is left unchanged. Tests should cover a missing key, an empty value and a valid pair.